The WeiHu fragments no longer build cleanly. Several files pull in namespaces that no longer resolve or are unused. The bare name `Data.TransExp` in the drug-way view model is ambiguous or unresolved once those imports are tidied. Icon-type names such as `Information` and `INFO` no longer match the enum. The project should compile again with selection-copy behaviour unchanged.

In this view model, the `GyDrugWayRow` setter stores the selected row and then copies it into `GyDrugWayShow` via `Data.TransExp<GyDrugWay, GyDrugWay>.Trans(value)`. That way the edit form works on a copy rather than the list item. The unqualified `Data` only resolves through whatever `using` directives happen to be in scope. The file also imports `RenneZa.Common.Validator` and `RenneZa.His.Controls.Fragments`, which are probably unused here, and possibly no longer resolve.

I'll drop those two imports. I'll write the call fully as `Renneza.Service.Client.Data.TransExp`, matching what the frequency view model gets in the same sweep. That removes any dependence on a namespace import and any clash with another `Data` symbol. A `using Renneza.Service.Client.Data;` would be an alternative. The other fragments already do that, though, and it would invite the same ambiguity again. The copy semantics must stay identical: selecting a row still replaces `GyDrugWayShow` and discards unsaved edits. The same pass also renames `IconType.Information`/`INFO` to `IconType.Info` elsewhere. A check should confirm the build succeeds and that changing the selected row yields a separate copy in `GyDrugWayShow`.